On Android, ValderelDateEntry does not get its custom renderer, so the date field shows the default look and behaviour instead of our layout with the selector button. Its button's touch feedback should also match the help button used in the other Valderel renderers, so the controls look consistent.

ValderelDateEntryRenderer exists in the Droid renderers namespace, but nothing in its file registers it with Xamarin.Forms. Without an ExportRenderer attribute, Forms keeps using its stock renderer for ValderelDateEntry. I'll add the assembly-level attribute above the namespace, plus a using for Valderel.Core.Forms.Droid.Renderers so the attribute can name the renderer type. This matches how ValderelEntryRenderer and ValderelContentPageRenderer are being registered. The button is built in this renderer and given AndroidUtils.GetSelectableItemBackground(Context). The help-button renderer is moving to the overload that takes an extra true argument, so I'll pass true here too.

I haven't checked what that boolean means inside AndroidUtils (probably a borderless ripple), so I should read it before assuming. A test or manual check should confirm that a ValderelDateEntry on Android uses this renderer, that the button shows, and that tapping it still awaits DisplayDateSelectorAsync.